The test world is built with plain solid colliders and no physics bodies. The engine never raises trigger contacts for them, and tests fake entry by sending OnTriggerEnter messages directly. So the party walking onto a pressure plate, an achievement or tutorial volume, the village location, or into a flying arrow cannot really set anything off. Nightmare-mode floor tiles are not registered either. The built world should raise these contacts the way a running game does, so tests can drive it by walking the party. Objects that merely land in a volume, such as a dropped stone, must not count.

Today the party is given a CapsuleCollider with no Rigidbody, creatures get a BoxCollider with no Rigidbody, and the arrow prefab, pressure plate, quest, journal and village volumes, and the boss's ColumnBreaker all use non-trigger BoxColliders. The engine only reports trigger contacts when one side is a trigger and one side carries a Rigidbody, so none of these contacts fire on their own. The tests cover for that by calling PlayerLoop.SendMessage with "OnTriggerEnter" or TestHost.Touch, which proves nothing about the world as built. I'm giving the party a kinematic Rigidbody, because PlayerMovement moves it, not physics. Creatures get one too, since CreatureMove drives them. I'm also marking each volume and the arrow's collider as a trigger. I'd rather not use non-kinematic bodies: gravity and collision response would fight the scripted movement.

The wider change has other parts. The pressure plate moves to (3, 0, 6), probably so the party doesn't already stand on it. The boss breaker keeps its Ignore Raycast layer, now set through breaker.gameObject. The tests switch from hand-built volumes to GameHost.BuildAchievementVolume and BuildTutorialVolume at (6, 0, 3) and step the party forward with WorldJobTests.Step(KeyCode.W). I'm also filling TileManager's myListOfTileManagerNightmareSO with the "TileManagerNightmare" resource. TileManager.availableFloorTiles needs it for walking nightmare levels, and each level's floor tiles should be known.

Tests should pin down that a Stone dropped into the achievement volume leaves STA_CompleteSecret01 at zero, and that one step forward raises it and ACH_CompleteSecret01. The tutorial window should open on a real step, and an arrow should reach a creature's CreatureHP.OnTriggerEnter. I still need to check that the party's kinematic body doesn't change PlayerMovement's own blocking checks. I also need to make sure PlayerLoop.Exceptions stays empty.